The forms build their icon and status-image paths with Windows-style backslashes after the working directory (scenario type icons, the node connection GIFs, exit, save, clock, web and key icons, node pictures). When the application runs on a runtime where the backslash is not a directory separator, these images fail to load. Each failure raises an error that interrupts the handler. Scenario selection, connect/disconnect and list refreshes then break. The images should load on both Windows and non-Windows hosts from the same Resources folder under the current directory, and behave as they do now otherwise.

In Form_Scenari, the scenario-type selection sets Imag_tipo_scen.BackgroundImage. A confirmed deactivation loads "icona sinottico.png", and cases 1 to 5 load S-AUTOMAZIONE, S-CLIMA, S-LUCE, S-SICUREZZA and S-INGRANAGGI. Each image comes from Image.FromFile on Directory.GetCurrentDirectory concatenated with "\Resources\name". The connect and disconnect paths set Immagine_nodo.Image to connessione.gif or connessioneoff.gif the same way. On Windows the backslash is a separator, so this works. On a Unix-like runtime the backslash is probably taken as an ordinary filename character. The lookup then asks for one file whose name contains backslashes, not for a file inside Resources, and FromFile throws. The comments already note that a missing file skips the rest of the handler. So on those hosts, the code after a failed load never runs: for example, Salva_Elimina_Scenario after the deactivation icon, ButtonSalva_scenario.Visible, and the button enabling after the connection GIF.

The cause is the hard-coded separator in the string literal, and nothing else. The fix is to write the separator as a forward slash. The Windows file APIs accept "/" as a directory separator, so the same literal resolves correctly on both kinds of host. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic option. But these calls appear many times across several forms, all in the same one-line concatenation shape. Swapping the character keeps each call a single readable line, keeps the edit mechanical and easy to review, and keeps every form consistent. A wider refactor into a shared helper would touch more logic than the problem needs.

Several behaviours stay exactly as they are. The path is still rooted at the current working directory, not at the executable folder, as the comments warn. A genuinely missing file still raises and follows the existing error handling. Image.FromFile still keeps the file handle open for the life of the image. The filename with a space, "icona sinottico.png", is unaffected. The change also does not touch case sensitivity. On a case-sensitive filesystem, names like S-LUCE.png or EsciR.png must match the files on disk exactly, and that still needs a look.

The same pattern appears in the other forms: the connection dialog's exit and save icons, the scenario-list refresh with orologio, web and KeyAccedi images, and Form_MappeNodi's node pictures and grid cell icons. All of them need the same treatment, or the app will half-work on non-Windows hosts. I should search the whole project for "\Resources\" to catch any remaining occurrences, including ones written with System.IO. or IO. prefixes.

For testing, the key check is that, with the working directory set to the application folder, each scenario type selection loads its icon without error on both a Windows and a non-Windows runtime. After the icon loads, the save button becomes visible and deactivation still reaches Salva_Elimina_Scenario. Connecting and disconnecting should swap the connection GIF and continue with the button state changes. A regression check on Windows should confirm that nothing that worked before now fails.